Callers that create a database-backed mail repository item from stored fields have to supply every value, including a trailing relations argument that is normally null. They want an overload without that argument, so relations load lazily from the category store.

Today DbMailRepositoryItem has a full constructor. It takes the oid, the store, the category store, envelope, structure, flags, type, size, operationsPerformed, editTime, accountId, folderId, uniqueId, versionId, synchronizationFlags, oldFolderId and receivedDate, plus a final argument. Callers pass null there so relations start empty and get loaded from the category store on first access. Code that builds items from database rows, probably the repository reading the schema the accompanying changes define, would otherwise repeat that trailing null everywhere.

I am adding an overload with the same parameters minus the last one. It chains to the existing constructor with null, rather than copying field assignments, so initialization stays in one place. A test should pin down that an item built through the new overload returns relations from the category store on first access, matching one built with an explicit null. Call sites that currently pass null can probably switch to the overload, but each still needs a look.